The repository's entity lookups for terminals, revenue centers and employees still use the old EntityTypeIDEnum member names. The enum has been renamed, so this code no longer compiles, and these lookups must keep returning the same entity kinds under the new names.

GetAllTerminalEntitiesAsync, GetAllRevenueCenterEntitiesAsync and GetAllEmployeeEntitiesAsync each forward to GetAllEntities with a member of EntityTypeIDEnum: Terminal, RevenueCenter and Employee. The enum members now carry an "ID" suffix, as TerminalID, RevenueCenterID and EmployeeID. The old names no longer resolve, so the repository fails to build. I'm only switching each call to the matching new member. The method signatures and the GetAllEntities call pattern stay as they are, so callers see no difference.

The same rename reaches other places. The sequence view model's switch on GetEntityType needs the new names, and the PluginIDsEnum and CasinoModuleEnum uses in the services and view models are being updated alongside. I still need to search the whole project for any leftover old member names. I should also check that the underlying numeric values didn't shift, because GetAllEntities probably filters stored data by that value. A test should confirm that each of the three methods still returns only entities of its own type.